The canvas-style scripting object has two drawing bugs. Changing the line width rebuilds the stroke pen with the wrong color parsing for the stored stroke style, so colors can come out wrong. After an arc, the current point stays where it was, so later path segments begin from the wrong place. Both should behave like the web canvas API.

When the line width changes, the setter disposes MyStroke and builds a new HCPen from MyStrokeStyle. It runs that stored string through Tools.ToColor with a black fallback. The stroke style is a web/CSS color string, so it should go through the web-color parser, Tools.ToWebColor, which keeps the same HCColors.Black fallback. The comment there already says the color is meant to survive the rebuild. I should probably check how the strokeStyle setter parses the same string so both paths agree. A test should set a CSS color such as a named or hex value, change lineWidth, and check that the pen color does not change.

In the arc method, AddArc gets the bounding square and the angles converted to degrees, but MyCurrentPoint is never updated. A lineTo after arc() then starts from a stale point. I'll set MyCurrentPoint to the arc's end point, (x + r·cos(sAngle + Angle), y + r·sin(sAngle + Angle)), in radians before any conversion. Angle here is the sweep, since it is passed to AddArc as the sweep. A negative sweep still works because the sum handles direction. Tests should cover arc followed by lineTo, for both clockwise and counter-clockwise sweeps.